The sound bank no longer builds. It still uses the old names for instrument sounds, such as the null sentinel, the clave, the agogo bells, the hi/low drum variants, the kick, the cymbals and the metronome down-beat, and those names no longer match the sound enumeration the rest of the project now uses. The bank needs to use the current names so that every sound still loads and plays from the right .wav file. The crash and ride cymbals also appear to be mapped to each other's samples, and that should be fixed as part of this.

Right now this class fills `_PatchLocation` by casting `InstrumentSound` members to int and assigning each one a path under `soundFolder`. `LoadInstrument`, the per-type loader and `Play` all skip work when a sound equals the "nothing assigned" sentinel, which they call `InstrumentSound.eNull`. The enumeration now uses different member names. The sentinel is `eNone`, the agogo entries are `eAgogoLo`/`eAgogoHi`, the high/low variants are shortened (`eCuicaHi`, `eBongoLo`, `eTimbaleSd`, `eCongaHiMt`, `eSurdoOp` and so on), the kick is `eBass`, the hi-hats are `eHiHatClosed2`/`eHiHatOpen2`, and the metronome down-beat is `eTing`. Every old reference here now fails to compile.

The fix is mostly mechanical. Each sentinel comparison in `LoadInstrument`, the per-type loader and `Play` changes to `eNone`, and each `_PatchLocation` assignment changes to the new member name. I keep every file path exactly as it is, because the sample files on disk haven't moved. The lookup stays indexed by the enum's integer value, so these are renames and not a rework of the storage. I could switch to a dictionary keyed by the enum or build the paths from the member names. That would be a larger change, and the names and folder layout don't line up anyway: `eAgogoLo` maps to `agogo1.wav`, and `eBass` maps to `Kick\Kick.wav`. An explicit table is still the clearest option.

One mapping gets more than a rename. The old code sent `eRide` to `CrashCymbal1.wav` and `eCrash` to `RideCymbal1.wav`. Under the new names `eCrashCymbal1` and `eRideCymbal1`, I'll point each at the file with the matching name, so the swap goes away and nobody has to guess which cymbal is which. The tick sound keeps its special slot at `_PatchLocation[_NumPatches]` with no enum member, and the comment about that stays true.

Because indexing is by integer value, what matters is that the enum's order and count still agree with `_NumPatches` and the size of `_PatchLocation`. The renamed enum may also have reordered or added members. The studio loader now bounds sound indices against `eRideCymbal1` where it used `eOrchestraHit`, which suggests the ride cymbal is now the last real sound. I still need to check that `_NumPatches` equals that count and that the array has room for the extra tick slot. Any member that no longer gets a path here would quietly leave a null location, and `Play` would then hand an empty path to `SoundPlayer`.

Other places break over the same renames and need the same update. The pulse handler compares against `eNone`. The studio parser uses the new upper bound. The UI switches from the old `PulseType` names to the `ePulse...` names. The track-instrument page initializes its ref argument with `eNone`, where it used a value called `Bounce`. I'll also look through the rest of the project for leftover old names and for saved preset or composition files. Those files store sounds as integers, and if the ordering changed, those stored numbers would now point to different sounds.

A test should check that every `InstrumentSound` member except `eNone` resolves to a non-empty patch location, and that the file for each of those exists under the sound folder. It should check that `eCrashCymbal1` and `eRideCymbal1` resolve to `CrashCymbal1.wav` and `RideCymbal1.wav` respectively. It should also confirm that calling `Play` with `eNone` doesn't try to play anything, and that loading an instrument whose slots are all `eNone` works without touching any buffers.